Scheduled reports can run once, daily, weekly, monthly or annually. There is no hourly option. If a schedule is set to an hourly frequency, computing its next run throws the invalid-frequency error, so the report cannot be rescheduled. Users want reports that repeat every hour. The file also has to build against the relocated MHTML and AppSettings types in ELM.Common.

The scheduler file has two switches over enumFreqType. The first advances an existing schedule: it bumps FrequencyDate for the known frequencies, for example AddYears(1) for Annually. The second sets the next run for a schedule that is being reset, computing FrequencyDate from DateTime.Today. Any other value falls to the default branch and throws IDS_ERROR_INVALID_FREQUENCY. An Hourly value therefore always fails. I'll add an Hourly case to each switch, which fits the existing pattern better than a separate code path. When advancing, the date-only approach used by the other cases won't work, because the hour lives in FrequencyTime. So I add an hour to FrequencyTime, and when its Hour becomes 0 I move FrequencyDate forward a day. That check is the midnight edge case. When resetting, I set both FrequencyDate and FrequencyTime from DateTime.Now plus one hour. DateTime.Today would lose the time of day.

Tests should pin down three things. Advancing from 23:00 must move the date to the next day. Advancing mid-day must leave the date unchanged. A reset must land about an hour ahead. Separately, the MHTML namespace moves to ELM.Common.MHTML. AppSettings needs an alias to ELM.Common.Utils.AppSettings here and in the other WebViewer files that currently use ELM.WebViewer.AppSettings.